The GameMain scene the player builds gets only the UI camera, the sound manager, GameInfo and GameMain. It has no parents for the balloons over buildings and guests and no parent for the building models, so the game screen cannot place them. It also always tries to go online, even when started alone in the editor without coming through login. It should have those parents, and an editor start that skips login should stay offline.

Today BuildGameMain calls UiCamera() and discards what it returns. It then creates SoundMgr, a GameInfo pointed at a custom server on 127.0.0.1:12101 with English as the editor language, and finally GameMain. The game code probably looks up the balloon parents under the UI camera and the buildings' parent in the world by name. Since none of them exist, those objects have nowhere to go. I'll keep the camera transform and hang ui_balloon and ui_balloonPhoto under it on the UI layer. BG_Buildings goes at the root on layer 0, because the main camera comes with the game's ParentCamera prefab rather than being built here.

For the online question, GameInfo should set TryOnline false only when we are in the editor and MiberaLoginInfo.m_IsMiberaLogin is unset. That is the "--editor --scene GameMain" test run. A player build, or an editor run that passed through login, still goes online. Whether GameInfo reads TryOnline before or after GameMain starts needs a look. The login tests already expect "Loading scene GameMain" after a guest login, so a test should confirm that path still goes online and that a direct editor start does not.